When a child process's start time can't be read (reported as 0), the process tree logic treats its parent as gone and refuses to pass protection down to it. This happens even though the parent is still running. An unknown start time on the child's side should get the same benefit of the doubt the parent's side already gets. Otherwise legitimate children of protected processes lose protection or are mislabelled as orphaned.

Two places compare a parent's start time against a child's to detect a re-used parent pid. The first is the downward protection spread, where a child joins `prot` only if `Sm(pr)` is 0 or no more than one second after `Sm(r)`. The second is the `parentAlive` check, which passes when `Sm(parent)` is 0 or not greater than `start + 1000`. Both forgive an unknown parent start time but not an unknown child start time. When the child's start is 0, `Sm(r) + 1000` or `start + 1000` is just 1000, so any real parent start time fails the test. The child is then wrongly cut off. Zero means "unknown", not "the epoch", so it should not take part in the ordering at all.

The fix is to add a zero check on the child's side in both conditions, mirroring the existing parent check. I prefer that to substituting some default start time, because the comparison has no meaningful answer when either side is unknown. Both comments need updating to say that either side's 0 passes. Tests should cover three cases: a child with start 0 under a parent with a real start time is protected and has a living parent; a parent with start 0 still passes; and a real child start with a parent that started more than one second later is still rejected.